The HUD overlay renderer exposes a vector property called `Pointer`, but it has nothing to do with a mouse or touch pointer. It is a screen-space offset added to outline lines and points. When it is non-zero, those outlines also get half the thickness and twice the alpha. The name misleads anyone reading the map editor, which resets it each update, or the renderer interface, where it sits among the draw methods. Please rename the property throughout, on the interface, the implementation and all callers, so the name says what it does. Rendering behaviour must not change.

Right now `HudOverlayRenderer` keeps a `Vec2 pointer` field and exposes it through a `Pointer` property that the `Renderer` interface requires. The only reads are in `DrawOutlineLine` and `DrawOutlinePoint`. Both check whether its length is non-zero and, if so, double the alpha and halve the thickness or size. Then they add its X and Y to the coordinates after any camera projection. So it is a screen-space displacement for outline strokes, thinner and brighter when shifted, and nothing reads it as a cursor position. `MapEditorScreen` sets it to zero at the top of its update, which under the current name looks like it is clearing an input pointer.

I'll rename both the field and the property to `outlineOffset` / `OutlineOffset` instead of just adding a doc comment. The member is declared on the interface, so every implementer and caller sees the name, and a comment on one class would not reach them. The change is mechanical: the interface declaration, the field, the property, the length checks and the four additions in the line method, the two in the point method, and the map editor assignment. Because it is a plain identifier, the compiler will flag any other `Renderer` implementer or caller I miss. I still need to search the project for other `.Pointer` uses on renderer instances, and for other classes implementing `Renderer`, since those must be renamed too.

No logic should move. The order stays the same: the length check, then the alpha and thickness adjustment, then projection, then the offset. A test should confirm that a zero offset leaves outline lines and points at their projected position with the original alpha and size. With a non-zero offset, they should be displaced by exactly that vector, with doubled alpha and halved thickness or size.